The application layer no longer builds. The services that create the debit/credit adjustment invoice still refer to domain enum members by old or inconsistent spellings, such as a freight mode of "SemFrete", a purpose of "Ajuste", and presence and final-consumer values that differ between files. The shared domain enums for freight mode, NF-e purpose, presence indicator and final consumer now define a single agreed set of names, and every caller must use it. The generated invoices must keep the same meaning and the same stored numeric codes. The only goal is to get the solution compiling again.

In this service, the branch that builds the debit/credit adjustment invoice creates a `NotaFiscal` through its long positional constructor. It passes `ModalidadeFrete.SemFrete`, `FinalidadeNfe.Ajuste`, `IndicadorPresenca.NaoSeAplica` and `ConsumidorFinal.SimConsumidorFinal`. The update path, which reuses an existing invoice, writes the same freight and purpose values through `SetNtf_modalidadefrete` and `SetNtf_finalidade`, casting each enum to `int`. These member names no longer match the domain enums, so the file fails to compile. The sibling services show the same drift with different spellings: `Sem_Ocorrencia_Transporte`, `SemOcorrenciadeTransporte`, `ConsumidorFinal.Sim`, `Consumidor_Final`. The callers were written against different namings of the same concept.

The fix is to point every reference at the names the enums now expose. That means `ModalidadeFrete.SemOcorrenciaTransporte`, `FinalidadeNfe.NFeAjuste`, `IndicadorPresenca.NaoAplica` and `ConsumidorFinal.cfConsumidorFinal`. The other services get the same treatment, for example `TipoNFe.tnSaida`, `TipoNFe.tnEntrada`, `IdentificadorDestino.OperacaoInterna` and `ModalidadeBaseCalculo.ValorOperacao`. One option is to add obsolete aliases on the enums so the old spellings keep compiling. I would rather not. Every caller would carry two names for one value indefinitely, and the inconsistency that caused this breakage would continue. Renaming the call sites keeps one vocabulary.

The risk is semantic, not syntactic. The freight mode and purpose are cast to `int` and persisted. The same enums also feed the XML side, for example `transp.modFrete` in the desktop PDV code. So I need to confirm that each new member carries the same underlying value as the one it replaces. "SemFrete" and "SemOcorrenciaTransporte" should both mean the NF-e "no transport" mode, and "Ajuste" and "NFeAjuste" the adjustment purpose. Those look like straight renames, but I still need to check the enum declarations to be sure. In the other service, `OrigemMercadoria.NacionalExcecaoDecreto4351` becomes `Nacional`, and `ModalidadeBaseCalculo.ValorContabil` becomes `ValorOperacao`. Those are real value changes rather than renames, and they deserve a separate look at whether the resulting codes are still correct.

In this file there is also a naming collision to deal with. `NotaFiscal` is both the entity being constructed and, probably, a name brought in by another imported namespace. The method also uses a local parameter called `notaFiscal`. Adding a using alias that binds `NotaFiscal` to `MelbeTro.Domain.Entities.NotaFiscal` makes `new NotaFiscal(...)` and the `nf` variable resolve to the entity unambiguously, without fully qualifying every occurrence. The `MelbeTro.Domain.DTO.DataTable` import is probably unused here, so I'll drop it; the compiler will tell me if something still needs it.

Other files need the same treatment. The sibling application services and the desktop document service carry their own stale names, and some of them have dead `using` directives for namespaces that may no longer exist. `NotaFiscalDevolucaoAppService` becomes `partial`, probably because part of it lives in another file. I'll rebuild the whole solution rather than trust a search, because the positional constructor makes it easy to miss an argument.

For tests, I want something that builds the adjustment invoice through both the insert path and the update path. It should assert the stored integers for `ntf_modalidadefrete` and `ntf_finalidade`, plus the presence and final-consumer values, against the codes the system wrote before. That catches any rename that silently changed a numeric value. A check on the generated `transp.modFrete` serialization would cover the XML side.